If saving the standard letter settings fails partway, the application-busy flag stays raised and the database connection is left open. The status bar then keeps showing the app as busy indefinitely. The busy state should clear, and the connection should close, whenever a save ends, whether it succeeds or throws.

Today cmdSaveStdLtrSettings_Click sets NorsaVo.TalviRel.BraneNo.gblnIsApplicationBusy to true and starts the "Application Busy Status" thread running ApplicationStatusCheck. It then builds the DataTable and issues writes through XMLConnect.XMLQuery. Only at the very end, as plain sequential statements, does it reset the flag to false and call objDBConnect.ForceDBClose. If any write or table operation throws, those last two statements never run. The flag stays true, and the status thread probably keeps reporting busy. The connection also stays open.

I'll put the body after the thread start inside a try block and move the flag reset and ForceDBClose into a finally block. That way both run on every exit path. I'm not adding a catch, because the exception should still propagate as it does now; the only goal is cleanup. Raising the flag and starting the thread stay outside the try, so the cleanup only runs once the busy state is actually set. One thing still needs a look: whether ForceDBClose itself tolerates being called when no connection was opened. A test should force XMLQuery to throw and then check that gblnIsApplicationBusy is false afterwards and that the close was attempted.